This global-settings service still reaches its text-trimming helper through the old com.jalvanix.ixritec.appcom.common.utility namespace, while the sibling services use the helper in Storage. With both namespaces imported, the unqualified TextHelper name is unclear and ties the file to a dependency we want gone. Adding or updating a SysGlobal record should trim ModuleCode, DefaultAppCodeName, CompanyCode and DefaultCategoryCodeName through the Storage helper, with no reference to the old utility namespace. This keeps the services consistent and lets the project build cleanly as that dependency goes.

Right now AddRecord and UpdateRecord each pass four SysGlobal fields through TextHelper.TrimSuffix before calling base.Add or base.Update: ModuleCode, DefaultAppCodeName, CompanyCode and DefaultCategoryCodeName. The file imports both com.jalvanix.ixritec.appcom.common.utility and Storage. So the bare name TextHelper depends on which imported namespace supplies it, and possibly both do. That is the root of the problem. The file should not depend on the old utility namespace at all.

I am removing the old using and writing Storage.TextHelper.TrimSuffix at each call site. I could keep the bare name and rely on the remaining using Storage. But other imports, such as QuanoTec.Util.Com, may also expose a TextHelper. An explicit qualification makes the call unambiguous and readable. The form and report services get the same Storage.TextHelper form, so matching them keeps the services uniform. A using alias would also work, but it would be the odd one out.

The thing to check is that Storage.TextHelper.TrimSuffix behaves like the old helper. It needs to strip the same suffix and handle null or empty values the same way. Some of these fields are probably optional, and a change in null handling would surface as an exception or a changed stored value. The rest of each method stays as it is: the same four fields, the same base.Add(remoteip, mod, true, ref msg), and the same base.Update(..., out tempmod, true, ref msg). Any other file in the project that still imports the old namespace needs a look too.

A test should add and then update a SysGlobal whose four fields carry the trailing suffix, and assert they are stored trimmed. It should also cover a null or empty field, and check that the return values still come from the base calls.